The XML management code in EasyConnect.DBManagement.XMLManagement imports many namespaces it does not use, including several protocol, converter, form and database-manager namespaces. These stale imports clutter the file and tie it to parts of the project it does not need, which can break the build when those parts are missing. The file should import only what it uses and behave exactly as before.

The file currently imports EasyConnect.DBManagement.EasyConnectDBManager, DBManagement.FileManagement, Converters.SI33, a long run of protocol namespaces (DNP3, ModBus, RP570, System61850, Slave_61850, CoAP, Device, EIP, SNMP_Agent, and a separate Modbus that differs only in case from ModBus), and a device configuration forms namespace. As far as I can tell, the code only relies on Configuration, DeviceMgmt, EasyConnectObjects, Converters, Protocols, GlobalData and the System namespaces. I am removing the unused imports instead of keeping them or providing placeholder namespaces to satisfy them. An empty namespace would hide the real dependencies, while removing the imports makes them explicit and lets the compiler flag anything that is actually needed.

The risk is that a type or extension method in the body is resolved only through one of these imports. A missing type fails at compile time, so I will rely on a clean build and check any error that appears. Extension methods need more care. The same cleanup is applied to the sibling partial DeviceXMLController files and the other DBManagement files, and one settings file gains an explicit Converters import, so the whole set must build together. A test should confirm that the project compiles and that loading and saving a configuration XML produces the same result as before.